The config loader looks for a user configs.json file at two paths under the application data folder. The second path is the all-lowercase fallback ("welbelio/glow/<entity type>"), but its variable is just called `userConfigFilePath2`. That name says nothing about what makes it different, so every reader has to compare the two path expressions to work it out. I want the variable name to state that it is the lowercase fallback, with no change in behaviour.

Right now the code builds `userConfigFilePath` from "Welbelio", "Glow" and `Registry.EntityType` under ApplicationData. It builds a second path from "welbelio", "glow" and `Registry.EntityType?.ToLowerInvariant()`. It loads the mixed-case file if it exists and otherwise falls back to the lowercase one. Both paths log a message and catch exceptions. The "2" suffix says there is a second path but not why. That matters on case-sensitive filesystems, where the two paths point to different locations. I'm renaming the variable to `userConfigFilePathLowerCase` so the name carries its purpose. I considered adding a comment instead, but the variable is used in several places (the existence check, the log messages, the AddJsonFile call and the failure message), and a name keeps that meaning at every use.

This is a rename only. The path construction, the if/else-if order, the `optional: true` flag and the text of the log messages all stay the same. Only the interpolated identifier changes, so the logged paths are identical. Since it is a local variable, nothing outside this method can refer to it. Other files in the project may have similar numbered path variables and are worth a quick look for consistency. No new test is needed; the existing build and any config-loading tests should pass unchanged.